The stroke property that records when a stroke was drawn, as a number of seconds into the recording, is named and described as a "weight" in several places. The parser even reads it into a variable called penWidth, although the real pen width is a different field. Anyone reading the code is led to think strokes carry a weight or a second width value. This property drives seeking when a stroke is touched, the timing a selection receives, and the saved canvas text. It should be called a time everywhere. The stored GUID and the file format must stay exactly as they are, so existing notes still load.

Each stroke gets a double stored under InkGroup.WeightGuid. OnStrokeCollected sets it from getCurrentTime() when the stroke lacks one. The selection handler stamps it with selectionStart. The two hit-test paths read it back to find a seek position, falling back to -1.0 when it is missing. ToString writes it as field 4. The XML parser reads field 4 into a local named penWidth, next to the real width in field 6, and the comments call it "weight". The value is a timestamp, so every one of these names points the wrong way, and the penWidth local is the worst case.

I'll rename the field to TimeGuid and keep the GUID value 1de4b1e7-… unchanged. The property data is keyed by that GUID, so strokes already stored under it keep working. I'm not adding a second GUID or a migration, because neither is needed. In this file that means the selection stamping, the check-and-add in OnStrokeCollected, and both hit-test reads. All of them switch over without any change in behaviour. In InkGroup I'll rename the penWidth local to strokeTime and fix the comments. I'll also drop the needless (int) cast on strokeIndex, which is already an int. The preview code in the UI names its local yTop, which really holds a stroke time, so that becomes strokeTime too. Its window test stays the same.

Since the field is public, any other reference to WeightGuid anywhere in the project breaks the build. I still need to search the whole project for leftover references. A test should check two things. A stroke collected at a known time must round-trip through ToString and the parser with the same field-4 value. A canvas saved earlier must still load its times under the unchanged GUID. Strokes with no time should still be written and read as -1.